Item matching in the stock module can keep inactive items as valid matches. Today it only filters out retired, non-stock-managed and bundle items. Inactive items should be filtered out too, so that stock operations never resolve to an item that is not active.

When several candidates match, the filter on tmpItems keeps items whose sale_flag is not "2", whose item_stock is "1" and whose combine_sta is not "1". It never looks at status, so an inactive item passes whenever the other three flags fit. It can then be the single survivor, or it inflates the count that tells the caller how many matches remain. I'm adding a status == "1" condition to the same predicate rather than filtering earlier in the lookup. That keeps the rule in one place next to the other eligibility flags, and it stays silent like they do. I'm also updating the comment so it says kept items are active.

Edge cases: if only inactive items match, validItems is now empty and the existing Count == 0 branch takes over, so callers may see that outcome where before they got an item. I should probably check whether status can hold anything besides "1" or be null. A null status now fails the check. A test should cover one active and one inactive item, where only the active one is kept, and the case where every match is inactive.